In the reward summary, the total of racingPrize, perfectLaunchCash, perfectShiftCash, goodShiftCash and assistCash is held in a local called `num`. The name says nothing about what the value is. It should carry a descriptive name, like the locals being cleaned up elsewhere, so readers can follow it. The summary must behave exactly as it does now.

The method adds racingPrize, perfectLaunchCash, perfectShiftCash, goodShiftCash and assistCash into one int named `num`. It writes that value to the UILabel on rewardAll and also assigns it to AdPayCallback.doubleCoin, after which the double-reward ad callback is registered. The same value therefore drives the on-screen total and the amount the ad callback is given, which makes an opaque name easy to misread. I'm calling it `totalReward`, matching the descriptive renames going into the garage, mode-selection and underground screens.

This is a rename only. The sum, the label text, the doubleCoin assignment and the SetCallback call to UnityAdsHelper.DoubleRewardCallBack stay as they are, and no other code refers to this local. I don't add a comment or change the arithmetic. A quick check should confirm that the rewardAll label and doubleCoin still both equal the five-part sum.